The end-of-run flows in the scene we build for tests can't be played through. When the player dies, the game-over window has no retry panel, retry button, ad button or result texts. The battle view is also missing a window it now relies on. Death, retry and goal runs should work end to end in tests, so that soul halving, lost finds and the return home can be checked.

The scene builder gives BattleViwe its game texts and an inactive GetMaterialInfoPlate, then adds a bare, inactive GameOverWindow with nothing under it. GameControoler now calls GameOverWindow.ShowWindow(false) when the game is lost. That call probably reads the retry window, its buttons and the result texts, so in the built scene it would hit unset fields. BattleViwe.shawtWindow is likewise probably touched somewhere during a run. The name is unclear to me, but it is expected to be a scaled object that carries an Image.

I'll keep to the builder's own Add and Obj helpers rather than invent a separate setup. The retry window starts inactive, and the retry and ad buttons sit under it. The soul and retry-count texts sit under the retry button, so their paths read as retryWindow/retryButton/soulText. The shawt window gets a TweenScale and an Image and starts hidden. I still need to check which other fields ShowWindow and the retry handlers touch.

The death test should pin down four things. The soul text shows 30 after dying with 60. Tapping retry twice halves the souls only once, in both the battle view and HaveSoul. Going home saves the demon power and drops the finds of the run.